Every `_IsNull()` accessor on the Role SDT always returns false, whatever the field's `_N` null flag says. This covers RoleExtId, RoleName, RoleDsc, RoleSecPolId, the create/update dates and the create/update users. A caller cannot ask a Role whether a value is null. They have to know to read the separate `gxTpr_*_N` property, and the doc comment even tells them to. The same defect is in the other SDTs (security policy, app type permission, user, menu properties). I want `IsNull` to actually report the null state, so an unset field can be told apart from an empty one.

Right now each `gxTv_SdtRole_*_IsNull()` method on the Role SDT has the body `return false;`. The only place the null state lives is the matching `gxTv_SdtRole_*_N` field. The summary comment on `gxTv_SdtRole_Roleextid_IsNull` admits this and sends readers to `gxTpr_Roleextid_N`. So the method name promises something the code never delivers. Any caller that trusts `IsNull` treats a nulled RoleName or RoleUpdDate as present, and probably serializes or compares it as an empty string or an empty date.

The fix is to have each `IsNull` return `gxTv_SdtRole_X_N==1`. That flag already exists and is the documented source of truth. I could instead compare the value against an empty string or an empty date. That would mix up "empty" and "null", and the `_N` flag exists precisely to separate those. I could also delete the methods and point callers at the `_N` properties, but the methods are public, so I'd rather make them correct than break callers. I check for exactly 1 rather than "non-zero", matching how the flag is probably set elsewhere; I should confirm the setters only ever write 0 or 1. The comment on RoleExtId's `IsNull` has to change too. It should now say the method reports true when the flag is set, and no longer send readers elsewhere.

This is a behaviour change. Code that relied on `IsNull` always being false will now see true for nulled fields. Serialization or "should serialize" logic that calls these methods needs a look, because it may start omitting or nulling elements. Fields such as Lng and Mode have no `IsNull` in this set and stay as they are. The same pattern must be applied consistently to the other SDTs: SecurityPolicy and its Language level, AppTypePermission, User, and the AppMenu and AppMenuOption property types.

A test should set a Role field to null so its `_N` becomes 1 and assert that `IsNull` returns true. It should then assign a real value and assert false. It also needs a case with an empty string and `_N` of 0, which must report false.